The startup-file component is harder to read than it should be. Local variables named like filenames (`filename`, `csvFilename`, `datFilename`) actually hold extensions. Several one-use temporaries clutter the code. The time-step and initial-temperature checks compare against the bare numbers 3600 and -273.15 instead of the project's shared named values. Sibling components show the same patterns. I want these components tidied so names say what they hold and physical or time limits come from one shared definition. Every input check, error message and output file must behave exactly as it does today.

Today `SolveInstance` resolves each input path through `FileUtil.AdjustFilePath`, passing a suffix held in a local. Those locals are named `filename`, `startupFilename`, `csvFilename` and `datFilename`, but each holds only an extension: ".exe", ".dat", ".csv", ".dat". The executable, startup and output files each use their local exactly once. `datFilename` is reused for the weather, wall, building, room, schedule, ventilation and output-settings files. Further down, `year` is initialised with `new int()`. The time step is validated with `3600 % timeStep != 0`, and the initial temperature with `initialTemperature <= -273.15`. Finally a `StartFileWriter` is put into a local only to call `WriteToFile` once.

None of this is a functional bug, but it misleads. A reader who sees `datFilename` expects a path, not an extension. The literals 3600 and -273.15 are repeated across several components. If one copy drifts, the components will disagree on what counts as valid input.

For the single-use extensions I will pass the string literal straight to `AdjustFilePath`. A named local adds nothing there. For the shared ".dat" I keep one local, because seven calls use it, and rename it `datExtension` so the name matches the content. I considered going further and inlining ".dat" everywhere, but one named value makes it obvious that all the data files share a suffix. `new int()` becomes `0`, which is the same value written plainly. The writer call becomes `new StartFileWriter().WriteToFile(startupData, startupFile)`. The object is not used afterwards, so nothing is lost.

For the magic numbers I use `THERB.Utils.Constants.Time.SecondsPerHour` for 3600 and `PhysicalConstants.AbsoluteZeroCelsius` for -273.15. I will confirm both resolve to exactly 3600 and -273.15. I also need to check whether the bare `PhysicalConstants` name resolves in this file through an existing using directive, or whether I must qualify it with `THERB.` as the sibling component does.

The comparisons stay exactly as they are: modulo not-equal-zero for the time step, and less-than-or-equal for the temperature. A temperature exactly at absolute zero is still rejected. The temperature error message interpolates the constant where it interpolated the literal before. The formatted text should therefore be identical as long as the value is the same double, including under culture-specific decimal separators, since both versions went through the same interpolation. The time-step message stays a fixed string mentioning 3600. I leave its wording alone because this work is about names and shared constants, not message text.

The same cleanup applies to the sibling components. In one, the variable `build` is renamed `buildingdatafile`, both literal checks are replaced with the shared constants, and the writer local is dropped. Another only has the 3600 check. The ventilation writer call is inlined as well. The serialization overrides rename `flag` to `result`. The room file writer has a stray `new THERB.Room.Room();` whose result is discarded; it goes, assuming the constructor has no side effects worth keeping, which I still need to check.

Tests should pin down that behaviour is unchanged. A time step of 60 or 3600 must pass, and one such as 7 that does not divide an hour must still produce the same error. An initial temperature of -273.15 must be rejected, and one just above it accepted, with the same message text. Output, weather and data paths given without an extension must still come back with ".csv" or ".dat" appended. The file written by `StartFileWriter` should be byte-identical to the current output for the same inputs.